When saving an edited event fails on the event page, the form closes anyway and nothing tells the user. It looks as if the save worked, but the change is lost. A failed save should leave the edit form open with the user's choices intact and show an "Unable to save Event" error, so they can correct it and try again. Separately, on the events map, an event with no status should keep its type's own icon colours, both on first load and after filtering by type and status. Tests should cover both behaviours.

In the `ShowEvent` code-behind, the "Save" branch of `OnClick` sets `isEditing = false` before it calls `quasatorService.UpdateEvent`. It then acts only when `result.IsSuccessStatusCode` is true. A refused update leaves the page in read-only mode with the unsaved values. The catch block at the end is empty, so an unreachable server produces no message either. The same holds for the `UpdateEventAction` calls in the thumbs branches: their results are ignored. The summary comment on `OnClick` even describes this swallowing behaviour.

I'll move `isEditing = false` inside the success branch so the form stays open on failure. For a non-success status I could notify right there. I'd rather call `EnsureSuccessStatusCode()` and let it throw into the existing catch. The catch then issues a single `NotificationService.Notify` with "Unable to save Event". A refused save and a network failure get the same message, and I don't duplicate notification code. Wrapping `UpdateEventAction` in `EnsureSuccessStatusCode()` sends those failures through the same path. The summary comment has to be updated to match.

To make the server refuse a save in a test, I'll create a "Retired" status, choose it in the form, and delete it through the OData endpoint before clicking save. The update should then probably be rejected because it references a status that no longer exists; I still need to check that the server really refuses it. The test waits for "Unable to save Event" in the notifications. It asserts that an input named `TypeOfEventId` is still rendered, which shows the form stayed open. It is unclear why the status picker carries that name, but the existing test already chooses status names through it, so I'll follow that. The test then picks "Closed" and saves again, which checks that "Closed" appears in the page after a later valid save.

For the map test, I'll add a "Sinkhole" type whose svg is a black circle, and an event of that type with no status. The marker label should be exactly the type's svg, with its black fill untouched. The test already checks that an event with a status is recoloured consistently across loads. The gap is an event whose status is null: the recolouring logic probably has to skip it rather than fail or apply some default. The Events page code needs a look to confirm that path.

The filter part of the test is extended too. I select Sinkhole alongside Landslide and Reported. Then I assert three markers and the unchanged black label after the search. The no-status marker has to survive filtering with its label intact, not only the first render.

These changes run alongside others in the same spirit. `AddEvent` now reports an upload it cannot send instead of listing the file, and the login form's redirect URL is encoded. Their tests cover those separately; here I only need to keep the event page tests aligned with the new save behaviour and the map's handling of events without a status.